A wrong password on an encrypted dictation gets the same result as a decryption that fails for some other reason. Callers cannot tell the two apart, so the user is never told that the password was wrong. A wrong password should return its own specific password-validation result.

The mapping from DssHeaderResult to ResultCode currently sends both ErrorDecrypt and ErrorInvalidPassword to ResultCode.ErrorDecryptionFailure, because the two case labels fall through to one return. When the header layer reports a bad password, that detail is lost by the time it reaches the engine's callers. ErrorEncrypted already has its own code, ErrorPasswordNecessary, so the switch already separates "no password given" from the decrypt failure. "Wrong password" should be separated the same way. I'll split the fall-through so ErrorDecrypt keeps ErrorDecryptionFailure and ErrorInvalidPassword returns ResultCode.SB_VALIDTION_ERROR_FILE_PASSWORD_81981. That name is odd, but it appears to be the existing validation code for a file password, so I'll reuse it rather than add a new one.

Callers that check for ErrorDecryptionFailure to detect a bad password probably need a look, because they will now see the new code. A test through the engine should open an encrypted dictation with the wrong password and expect the password code. It should also check that a plain decryption fault still yields ErrorDecryptionFailure.